The settings screens build their rows from shared controls whose type names still carry the old "Casio" prefix: the label, the disclosure-arrow image, the tappable setting-line button, the separator and the theme interface. That prefix no longer matches the app's own naming, so the code reads inconsistently and new screens keep copying the outdated names. Every screen should refer to these controls by their "Dordario" names: DordarioLabel, DordarioImage, DordarioSettingLineButton, DordarioSeparator and IDordarioTheme. Each row, separator, style, text and automation id should look and behave exactly as it does today.

This page builds a settings group from six tappable rows. Each row is a horizontal stack holding a name label with a Japanese caption and an indicator image styled from `App.Model.AppTheme()`. The stack sits inside a setting-line button and is stretched over the whole cell with the proportional rectangle (0, 0, 1, 1) and `AbsoluteLayoutFlags.All`, so the whole row is the tap target. Inside the group, a `BoxView` with the no-title style comes first, then a plain separator. Line-style separators sit between the six cells, and a plain separator closes the group. All of these controls except the `BoxView` are currently the `Casio*` types.

Nothing is broken at runtime. The problem is naming. The control types carry a prefix that no longer fits the app, and the same names appear on the license list, the alarm settings, the watch selection screen and probably more. As long as one screen keeps the old names, the old names keep spreading. I want every construction site and field declaration to use the `Dordario*` names.

I could hide the rename behind `using` aliases or thin subclasses that map the old names to the new ones. That would spread the churn out, but it leaves two names for the same thing and lets the old prefix live on quietly. A plain rename at every use is mechanical and easy to review. Style calls, texts and layout stay identical on this page, so reviewers only need to check that type names changed and nothing else did. I will not reorder children, adjust styles or tidy the mixed tab and space indentation here, because that would blur an otherwise clean review.

The risky spots are the names that ride along with the type rather than the constructor calls. On the alarm page, the state label uses a nested truncation enum, so `CasioLabel.CasioLabelTruncate.TruncateHead` has to become `DordarioLabel.DordarioLabelTruncate.TruncateHead`. A static font constant is read through the label type as `ROBOTO_MEDIUM`. Method signatures also take the theme interface, so `ICasioTheme` needs renaming wherever it is a parameter or field type. One of those files also has a `using SyraZo.Dependency;` that I will drop there. Where the control classes themselves are declared, and whether platform renderers or XAML refer to them, still needs a look. If a renderer registration names the old type, the controls would probably fall back to default rendering without any compile error.

The automation ids are plain strings such as "ATLabel_License00", "ATButton_License…" and "ATLabel_StateOf" + id. They contain no prefix, so they stay as they are and UI tests that look rows up by name should keep finding them. I will leave those strings alone on purpose. The same goes for the resource-backed texts like `AppResources.connected_watch` and the hard-coded Japanese captions on this page.

To verify, the first check is a full build: a missed reference to a removed type should fail compilation rather than slip through. Beyond that, a UI test should open this settings page and confirm that six rows render with the name label and indicator and that each one still responds to taps. The license, alarm and watch selection pages should also still find their rows by the existing automation ids. A quick visual check on each platform would catch a renderer that no longer applies, since that is the one failure a successful build would not reveal.